In the DailyMotion authorization code, the local variable that holds the username returned by the OAuth token is called `jsonName`. That name suggests raw JSON and hides the fact that this value becomes the profile username and part of the storage key. Rename it so the intent is obvious, without changing behavior. This matches the same cleanup in the YouTubeLive plugin.

Today the authorize path sets `isValid` to false and calls `oauth.GetUserNameByToken()`. Only a non-empty result turns it back to true. That value fills the read-only `txtUsername` and is passed to `ServiceProfiles.RemoveAll` as the "username" match. It also goes to `oauth.CreateNewAccount`, and it forms the `StoreShareServiceData` key as `_serviceId` plus the name. The comments already say the username comes from the token and that `LoadTokenCredentials` reads the same key. The variable name `jsonName` contradicts that, because it hints at a JSON payload rather than the user name taken from the token.

I'm renaming it to `tokenUserName`, which states where the value comes from and what it is. The YouTubeLive side is getting the parallel cleanup: `lsEmail` becomes `userName` there. This is a purely local rename, so the empty-string default, the validity checks and the storage key concatenation all stay exactly the same. Existing stored profiles keep the same keys. No callers change, because the variable never leaves the method. It's worth a quick compile and a sanity check that authorize still stores and reloads the profile under the same key. There is no new logic for a test to pin down.